Mobs hand out rewards and requests unevenly. The last entry of the special reward list and of the requestable-item list is never chosen unless it is the only one. Item drops never reach their configured maximum count, and the random situation roll never reaches 99, so chance totals near 100 behave oddly. A mob whose request list runs out before its empty states are filled, or a "return to default" state with no current situation, can fail outright. Every configured option and the full min–max range should be reachable, and these cases should not break.

The root of most of this is how UnityEngine.Random.Range behaves with int arguments: the upper bound is excluded. Here the code repeatedly passes the last valid value rather than one past it. The special mob reward picks with Range(0, specrewardMob.Length-1), and the request assignment uses Range(0, canAsk.Count-1), so the final element is unreachable whenever there is more than one. The situation picker rolls Range(0,99), giving 0 to 98, and Drop uses Range(minCount, maxCount), so maxCount itself is never dropped except when it equals minCount. The existing comments even describe these exclusions as if they were intended, so they need rewriting along with the calls.

The fix I want is to pass the exclusive bound that matches the intent: Length and Count for index picks, 100 for the percentage roll, and maxCount+1 for the drop count. I prefer this over switching to the float overload and flooring, because the int overload is already the pattern across the entity classes. The same correction goes into the tourist, fruit, tree and wild animal entities so mobs do not behave differently from the rest. When minCount equals maxCount, Range(min, max+1) still returns exactly that count, so fixed-size drops like coins stay the same.

The request loop has a second problem that fixing the index makes more visible. It walks every state and, for each EMPTY one, picks from canAsk; the picked entry is probably removed afterwards, as the tourist code does. Once canAsk is empty, Range(0, 0) returns 0 and indexing canAsk[0] throws. The outer check that canAsk.Count > 0 only guards the first iteration. I'll put the count check in the per-state condition, so a state reached after the list runs out just keeps whatever request it already has, rather than stopping the loop or reusing items.

In the animation update, the TODEFAULT branch reads currentSituation.situation without a null check, while the RANDOM branch right below already allows currentSituation to be null. A state whose situation was cleared would throw there. Treating null as "not at default" sends it to getSituation for DEFAULT, which is what the branch wants anyway. The other entities gain similar null guards in their animation-complete paths, and I should still check that getSituation copes when a state has no DEFAULT situation.

For tests, randomness makes exact values awkward, so I'd loop many rolls and check reachability: every index of specrewardMob and canAsk eventually appears, drop counts cover minCount through maxCount inclusive, and a roll of 99 is possible. I'd also pin down that more EMPTY states than canAsk entries neither throws nor clears existing requests, and that a TODEFAULT state with a null currentSituation moves to its default situation without an exception.